In the employee health checks query view, choosing "open selected" on a check while the back end cannot be reached fails silently. Nothing opens, and the user gets no message. Because the handler is fire-and-forget, the exception is probably lost or surfaces as an unhandled error. The wanted behaviour is that a failure while loading the check (or its attributes) shows the usual error toast and the usual loading indication, and that no editor dialog opens. This should match how the rest of the app reports back-end failures, so users know the action failed instead of thinking nothing happened.

Today OpenEmployeeHealthCheckEditor is an async void method. It awaits EmployeeHealthChecksState.GetEntityAsync and returns early if that gives null. It then awaits EmployeeHealthCheckRpc.GetEmployeeHealthCheckAttributesAsync and shows EmployeeHealthCheckEditDialog, passing a callback that re-runs the search when the dialog closes with Saved. Nothing wraps those calls. When the RPC throws because the server is unreachable, the exception escapes an async void method. No caller can observe it, and the user sees no feedback.

The app already has AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync. It takes a RequestedOperationType, shows the waiting state, and turns exceptions into error toasts. I'll wrap the whole body in it with RequestedOperationType.LoadingData, since the body is a fetch followed by opening a dialog. I could instead put a hand-written try/catch around the two awaits, or try to make the method return a Task. A hand-written catch would duplicate what the facade does for toasts and spinners. Changing the signature would ripple into the markup bindings that call it. Wrapping keeps the method's shape and its callers unchanged. The null-entity early return stays inside the lambda, so a missing check still opens nothing. If either fetch throws, control never reaches Show, so no half-loaded dialog appears. The Saved callback stays nested as before. It runs later, when the dialog closes, so it is probably outside the wrapper's catch. That matches today's behaviour for the re-search.

The test needs the component wired to a state service whose RPC points at an unreachable channel. I'll take the query component from the existing CompanyJobsTests.Dialog helper. I'll build an EmployeeHealthCheckRpc over an EmployeeHealthCheckGrpcServiceClient on StandInServer.Unreachable, and create EmployeeHealthChecksSharedStateService through ActivatorUtilities with that rpc. That service goes into the non-public EmployeeHealthChecksState property by reflection, and I'll invoke the private OpenEmployeeHealthCheckEditor with an id of 4L. The method is async void, so the test cannot await it directly. Instead it waits on StandInServer.ToastShownAsync and asserts that the toast's MessageType is ToastMessageType.Error. The file needs usings for the gRPC service namespace and the EmployeeHealthChecks component namespace. The test pins that an unreachable back end yields an error toast. It is worth a look whether the test should also assert that the dialog stays closed.